Today, asking the data class designers service to open the model of a project item gives back nothing unless a designer already has that item open. Extensions and automation that want to change a closed .l2s model, such as setting its context namespace, have to open a designer window first. Opening a closed item should instead give a model builder read from the item's file. Saving through that builder should write the file, and closing it should release the model.

Right now OpenModel looks for the item's DataContext through GetOpenModel. If it finds none, it removes the item's key from the builder hashtable and returns null. So any item with no designer open is a dead end, even though its file on disk holds the model. When a designer does have the model, the code hands out the cached builder or makes a new one from model.ModelBuilder.

In the no-designer branch I still clear the cache entry. Then, if the ProjectItem isn't null, I load the model with ORDesignerSerializationHelper.LoadObjectModelFromFile from the item's first file name, passing a throwaway message list. If loading gives nothing, I return null as before. I don't cache this builder, because there is no designer whose model identity I could check later. A new load on each call keeps things simple. I mark the model LoadedWithoutDesigner and set its CurrentDocument to a small private IDocument. Its Save writes back to the same file through ORDesignerSerializationHelper.Instance.SaveModel, and its Close disposes the model's Store, since nothing else owns that store. I prefer this to opening a hidden designer, which would be heavy and would show UI. It also means the builder's Save and Close need no special cases, assuming they go through CurrentDocument. That needs a check, along with how LoadedWithoutDesigner is used. The doc comment must say that the method no longer returns null for closed items.

A test should start the shell and add an .l2s item that isn't active in any designer. It should open it through the service, change ContextNamespace inside a transaction, then Save and Close, and check that the file text on disk contains the new namespace.